The foreign-server latency check sometimes leaves its progress bar short of where it should end. Several ping workers can finish at the same moment, and their progress updates collide. Each finished worker should add its share reliably. Each worker's ping process should also be released once it is done.

Each ping worker adds its share to ForeignLatencyCheckBtnProgress by doing a read-modify-write on a shared property. That share is the floor of 100 divided by the size of ForeignServerList. Workers run concurrently and can finish together, so two increments can interleave and one of them is lost. The bar then stops below its expected total. The existing comment already admits the total is imprecise because of the floor: with 3 servers it reaches 104. That rounding quirk is separate and I'm leaving it alone. I'm only fixing lost updates.

I could use Interlocked.Add, but that needs a field, and here the target is a property that probably raises change notifications. So I'll wrap the increment in a lock on totalCountEvent. Every worker already shares that object for signalling, so it is a natural monitor. I should check that nothing else locks on it in a way that could deadlock with Wait. I'll also call process.Close() after the increment so the ping process handle is freed. The signal must still fire exactly once per worker, including on failure or abort paths.